Several members that this code reads have been renamed in the types that declare them: the crowd count on the layout state, the validity flag on curve data, the "no track" value of the track enum, and the left/right flag on the deco touch info. This file still uses the old names, so the project no longer builds. Bring this file in line with the current names so it compiles again. The audience count, curve validation and free-space lookup for decorations must behave exactly as they do now.

Today `GetManRoadCount` returns `lhState.m_manCount`, and `CreateCurveData` builds a `CurveData` and returns false when `cd.isValid` is false. The two decoration placement routines bail out with false when `p_track == Track.NONE`. The reference-based `GetSpace` reads `_info.ISLEFT` over and over. It uses that flag to convert the touch position through `ConvertToTrackPos`, to choose between left and right course lengths (current or old), to choose between the left and right curb, cliff, occupied and item hit areas, and to pass the side on to the inner `GetSpace` overload. None of that logic needs to change. The problem is that the names it depends on no longer exist on their declaring types.

So the work is to follow the renames. `m_manCount` becomes `crowd_count`, `isValid` becomes `result`, `Track.NONE` becomes `Track.NULL`, and `ISLEFT` becomes a member named `ࡌ`. I don't know why that last member has this name. It still has to be spelled exactly that way in every use, and the file has to stay in an encoding that keeps the character intact. I could add compatibility properties carrying the old names on the declaring types. That would leave two names for one thing and would hide future drift. Updating the callers keeps a single source of truth, and every site here is a plain read, so it is mechanical.

The parts I need to check most are where meaning could shift along with the name. `CurveData.result` must still be true exactly when the curve is usable, or `CreateCurveData` would invert its early return. `crowd_count` must be the same count that `m_manCount` was, since the UI shows it through `GetManRoadCount`. For the enum, the rename from `NONE` to `NULL` should not move any underlying values. That matters because `GetSpace` compares `(int)p_track` against `StaticObj.m_autoCliffTrack` and also treats 4 as "all tracks". If the enum were renumbered, the cliff hit areas would quietly be used for the wrong track. I'll confirm the ordinal values of `A`, `B` and `AB` are unchanged.

Beyond this file, other files probably still use these old names too. The editor's layout touch handling is already being brought to the new member names, and it now keeps its own crowd count and photo/label fields. I still need to search the project for any remaining uses of `ISLEFT`, `isValid`, `Track.NONE` and `m_manCount` so that nothing outside this file breaks the build.

I'm doing every one of the many `ISLEFT` reads inside `GetSpace` in one pass, across both the left and right branches and the curb branch, so that none is left behind. A single missed one means a compile error rather than a runtime bug, so the compiler will catch any I skip.

For tests, the build itself is the first check. Beyond that, a test should pin down a few things. `GetSpace` returns false with `res_vpos` already set when given the null track. For a touch on each side, it still consults the matching side's course length and hit areas. `CreateCurveData` still rejects a segment whose curve data reports failure. `GetManRoadCount` returns the count the layout state holds. A check on the numeric values of the track enum would also guard the comparisons with `m_autoCliffTrack`.